The Ethernet Caller ID reader writes the UDP port number 3520 as a bare literal in three places: the socket bind, the "listening" log message and the bind-failure warning. Other readers in the project are moving from magic numbers to named values. The port should be defined once, so that the bind and both log messages always agree and a future change touches a single place. Behaviour stays the same.

Today EthernetLinkReader binds its UdpClient socket to IPAddress.Any on 3520. It logs "Listening for Caller ID on UDP {3520}" after binding, and when the bind throws a SocketException it warns "Could not listen on UDP {3520}" once, guarded by _warnedBind. The interpolation around a literal shows the number was meant to be a value, but each spot repeats it by hand. If someone edits one, the log could name a different port from the one actually bound. That would mislead anyone diagnosing a port conflict.

I'll add a private const int Port = 3520 next to Tag, with a short doc comment saying the unit sends its records there, and use it in all three places. A private constant fits better than a shared one or a setting. Nothing outside this class needs the number, and making the port configurable would be a feature, not a cleanup. I'm probably better off not moving it into another class the way the serial baud rate and Artech report constants are being moved, unless some other code turns out to need the port. Behaviour is unchanged, so there is little to test. At most, a check that the bind and the listening log report the same port, 3520.